Picking a subfolder from the folder drop-down menu should open that folder. Today the navigation target comes from how each menu item represents its folder, which is not guaranteed to be the full path. The click can land on a relative or bare name instead. Clicking an entry must always open the absolute folder it lists.

The drop-down fills itself from FileData.GetFolders for the path in the sender's Tag. Each MenuItem gets its icon and header from di.FullName, but its Tag holds the DirectoryInfo itself. The comment says item_Click navigates to whatever that object's ToString returns. DirectoryInfo.ToString gives back the path as it was originally supplied, not FullName. Depending on how GetFolders builds its entries, that can be just the folder name or a relative path, so navigation can resolve against the wrong base.

The fix is to store di.FullName as a string in Tag, which is the value the header and icon already use, and to update the comment to match. I prefer this to normalizing inside item_Click because the menu is where the DirectoryInfo is in hand. item_Click still needs a check: it should work if it calls Tag.ToString(), but any cast of Tag to DirectoryInfo would now break. A test should confirm that clicking an entry navigates to the absolute path, including for root-level and nested folders.